Uploads and Excel exports can write files outside the upload directory. A client-supplied file name, export file name or target folder containing directory parts or ".." resolves to a location beyond the upload root. Every write should stay inside the upload directory, and requests that point elsewhere should be refused. That keeps the server's files apart from what clients send, and keeps returned download links pointing at the real files.

Right now the export action builds its target with Path.Combine(BizConfig.UploadFolder, fileName), and fileName can come straight from input.FileName. UploadAsync creates a directory from UploadFolder plus input.Folder and then writes each file under file.FileName. Nothing normalises or checks the result, so a rooted path or ".." segments in any of these values lead outside UploadFolder. The controller's own upload action has the same problem with file.FileName. I'll add BizConfig.UploadPath, which prepends UploadFolder, runs Path.GetFullPath and throws unless the result equals UploadFolder or starts with UploadFolder plus the directory separator. The separator matters because a plain prefix test would also accept a sibling folder such as "upload2". The equality case covers an empty folder argument, which UploadAsync passes when input.Folder is null.

For the uploaded files themselves I'd rather strip the name with Path.GetFileName than reject it. Browsers sometimes send full client paths, and keeping the last segment matches what users expect. The download link has to use the same stripped name or it won't match the stored file. The controller still echoes the raw file.FileName in its response, and that probably needs a look. Tests should cover these: a folder of "../x" throws; an export name with ".." throws; an upload named "a/../../b.txt" ends up as b.txt in the target folder; an empty folder still works.